Two removals leave the configuration inconsistent. Removing an actuator leaves stale links to its hardware: the hardware still lists the actuator, and the actuator still lists the hardware. Removing an IPIO takes along every sensor of every sensor box in the configuration, not only the sensors of that IPIO's own boxes. Both removals should clean up exactly what belongs to the removed item.

In RemoveActuator I take the actuator out of Actuators before I remove its ActuatorHardware entries. Removing each entry fires ActuatorHardware_Removed. Per the doc comment, that handler is what unlinks both sides, but it finds the actuator only while it is still in Actuators. So the links are never cleared. I could make the handler look up the actuator some other way, but that means changing code beyond this method. Removing the actuator after its hardware links keeps the fix local, so I move the Actuators.Remove call to just after the loop. I also update the comment to say why the order matters. The group removal loop still iterates over a copy of act.Groups.

The IPIO removal collects sensors from this.Hardware, which is every sensor box in the configuration. It should use ipio.Hardware, so only the removed IPIO's own boxes count. Tests should pin both behaviours. After RemoveActuator, hw.Actuators, act.AvailableHardware and ActuatorHardware are all empty. With two IPIOs, each with its own sensor box and sensor, removing one leaves the other's box and sensor in place.